When a DocumentIdException is caught or logged as a plain Exception, its Message comes back as the framework's generic default text instead of the message it was thrown with. Anything handling it through the base type should see the real message.

DocumentIdException declares its own Message property without override, so it hides Exception.Message instead of replacing it. Both the (msg, errortype) and (sender, msg) constructors only store the text in _message and never hand it to the base constructor. Code typed as DocumentIdException reads _message and gets the right text. Handlers, loggers or catch blocks typed as Exception read the base property and get the default message. The doc comment on Message states this split.

I could turn Message into an override, but that changes the member's declaration, and any callers relying on the hiding shape would need a look. The smaller fix is to chain both constructors to base(msg), so the base and the hidden property carry the same text. The errortype constructor still only stores errortype, which nothing reads. I'll rewrite the comment to match. A test should throw through each constructor, catch as Exception, and assert that Message equals the passed text.